The device notification code in the service uses the name `intPtr` both for the first parameter of the `RegisterDeviceNotification` P/Invoke declaration and for the local that holds the result of `RegisterServiceCtrlHandlerEx` in `Start`. The name says only that the value is a pointer, not what it is. In this code that matters, because the flags passed depend on the handle being a service status handle rather than a window. The names should say what each value is, with no change in behaviour.

In `Start`, the value returned by `RegisterServiceCtrlHandlerEx` goes into a local called `intPtr`. The code checks it against `IntPtr.Zero`, logs "Failed to register for service events." and returns on failure. On success it passes the value to `RegisterDeviceNotification` with `DEVICE_NOTIFY_SERVICE_HANDLE | DEVICE_NOTIFY_ALL_INTERFACE_CLASSES`. The comment above that call even has to explain that `intPtr` "is a service status handle rather than a window", which shows the name is carrying no meaning. The extern declaration has the same problem: its first parameter is also named `intPtr`, which just repeats the type.

I'm renaming the local to `serviceStatusHandle`, because that is what `RegisterServiceCtrlHandlerEx` returns. I'm renaming the extern parameter to `recipient`, because that parameter accepts either a window handle or a service status handle, depending on the flags. A generic name there fits better than `serviceStatusHandle`, which would be wrong for the window case. Marshalling depends only on parameter order and type, so renaming a P/Invoke parameter changes nothing at the native boundary. The comment that mentions `intPtr` has to be updated to use the new local name, or it will point at something that no longer exists. The null check, the early return and the flags all stay exactly as they are.

Callers of `RegisterDeviceNotification` might use named arguments like `intPtr:`. The method is public, so that is worth a quick search across the solution before I rename the parameter. Beyond that, the project should compile as before and the service should register for device events as before. No new test is needed. Any existing test around `Start` should keep passing unchanged.